The snapshot-export audit paths in the coordinator controller still use the old enum names: `DatabaseType.Offline` and `AuditEvents.ExportSnapshot`. The shared enums have been renamed. The offline database type is now `DatabaseType.RemoteOffline`, and snapshot exports are recorded under `AuditEvents.SnapshotExport`. This code should move to the new names so it builds against the updated enums. Behaviour must stay the same: an offline database still writes through the offline audit call, any other database writes through the regular one, and each snapshot still produces exactly one audit entry.

Two methods write a snapshot audit entry: the one that builds the `CoordinatorController_SnapshotAuditFormat` details for a player, and `AddActiveViewerSnapshotToCollector`. Each checks whether `Builder.CoordinatorDataStore.DataAdapter.DatabaseType` equals `DatabaseType.Offline`. If it does, the method calls `AuditHistoryAddOffline`; otherwise it calls `AuditHistoryAdd`. Both calls pass `AuditEvents.ExportSnapshot`, the camera or viewer title, and the formatted details. Those enum members have been renamed, so this file no longer lines up with the enums. The same rename is happening across the client: the video export path is moving to `RemoteOffline` and `VideoDownload`, and the output trigger path to `TriggerOutput`.

The fix is a straight rename, not a new helper. I could fold the repeated offline/online branch into one routine, and the duplication invites it. But other call sites keep the same inline pattern, and this work is about renaming, so I leave the structure alone. What I need to check is that `RemoteOffline` means the same database mode the old `Offline` did. If it does not, offline sessions would quietly start writing through the online audit API. I also need `SnapshotExport` to carry the same stored value, or at least the same meaning, so existing audit history and any filters on it still match. Both need a look at the enum definitions and any numeric or string mapping behind them.

The titles, format strings and the `AddSnapshot` call are untouched. A test should cover both methods: with the adapter reporting `RemoteOffline`, exactly one `AuditHistoryAddOffline` call happens with `SnapshotExport`; with any other database type, exactly one `AuditHistoryAdd` call happens with the same event, title and details. Finally, I should search for any remaining uses of the old names outside this file.